The field data type enum now uses the names Numeric, Decimal, Date and DateTime, but the incremental-load field validator still refers to the old member names. It has to accept the same field kinds again so that it compiles and numeric, decimal, date and date-time incremental fields still pass validation.

The validator runs a `Must` on `DataType` with a switch. It returns true for `Number`, `Decimal`, `Date`, `Datetime` and `CustomDateTime`, and false for anything else. The error message lists numeric, decimal, date or date with time. Other code now uses `Numeric` where it used `Number`, and `DateTime` where it used `Datetime`, so those old names are probably gone from `DataSetFieldDataType`. I map `Number` to `Numeric`. I map both `Datetime` and `CustomDateTime` to `DateTime`, on the inference that one member now covers both. That leaves `DateTime` listed twice in the pattern. The repeat has no effect at run time and can be reduced to a single entry. I keep the message text as it is, because the accepted kinds have not changed.

I still need to check that `Decimal` and `Date` keep their names, and that no separate custom date-time member remains that should also pass. Any such member would need adding here.

A test should show that `Numeric`, `Decimal`, `Date` and `DateTime` pass. It should show that `String`, `Boolean` and `Time` fail. It should also check that the failure message includes the column name and alias.